Bordered GUI elements anchored to the bottom-left or bottom-right corner land in the wrong place: they are pushed further down, partly or fully off the visible area, instead of sitting above their anchor point. Bottom anchors should keep the element on screen, the same way the top and center anchors already do.

The switch on Zaczepienie adjusts vOffset so the element's rectangle is positioned relative to its anchor. PrawyGorny subtracts Wymiary.x so the element extends left of the point, and Center subtracts half of both dimensions. LewyDolny and PrawyDolny, however, add Wymiary.y to vOffset.y. In a coordinate system where y grows downward, which the Center case's subtraction suggests, adding the height moves the box below the anchor rather than above it. That is the cause of bottom-anchored elements running off the bottom edge.

The fix is to subtract Wymiary.y in both bottom cases, matching the sign convention of the other cases. The x handling for PrawyDolny stays as it is. Top-left anchoring, which has no case in the switch, is untouched. I should still check whether anything elsewhere compensated for the old sign, since that would now double-correct. A test should place an element with each anchor at a known point and check that its rectangle's bottom edge, right edge or center matches that point.